Two spells don't follow the rules as written. Power word, blind has its durations the wrong way round. A small total (50 hit points or fewer) should be blinded for 1d4+1 turns, and a larger total (51 to 100) for 1d4+1 rounds. Blinded monsters are also wrongly set to stop attacking unless attacked, and they never start fighting again once the blindness ends. The summoning spell's durations are also one round too long at both tiers.

Right now the blind handler gives 2d4 rounds when the blinded group totals 50 hit points or fewer and 10 × 1d4 rounds (1d4 turns) when it totals more. That is backwards, and the dice are wrong too. It should be 10 × d4_1 for the small group and plain d4_1 rounds for the larger one. The handler also sets cantAttackUnlessAttacked and prints "It loses track of you!". That flag outlives the blindness adjustment, so an ogre stays passive for good even after "The blindness on the ogre wears off." I'm dropping the flag and the extra message. The named "blindness" adjustment, with its rule that a longer blindness replaces a shorter one, should be all the blindness does. The summon durations drop to 8 + CasterLevel for level-9 spells and 7 + CasterLevel otherwise.

The existing blind test needs new expectations. With fixed rolls, the 90-total case should print "blinded for 2 rounds!" and the 30-total case "blinded for 20 rounds!". The third ogre should be checked through its adjustment, not the flag. I also want a test that runs a real fight after the cast: parry through the two blind rounds and check that the ogre attacks after the wear-off message. combat() is private, so the test helper has to reach it by reflection.